Raycasts against the heightfield sometimes miss ground that lies exactly at its lowest or highest height. A ray that only grazes that level, or whose clipped segment ends right on it, gets rejected before the surface test because of floating-point rounding. Such rays should still report the hit.

Before marching the grid, the raycast clips the ray to the box the heightfield occupies. The box is the grid's width and length in x and z, and minHeight to maxHeight in y. Clip narrows start and end, and if any axis leaves an empty interval the method returns -1. The trouble is that minHeight and maxHeight are exactly the extreme ground heights. A ray meeting a cell at the top or bottom height meets it on the slab boundary itself, and rounding in the clip parameters can put that contact just outside [start, end]. The cell is then never tested, or the ray is rejected outright.

Widening the y slab by a metre on each side leaves room to absorb that rounding. The extra slab costs little, since the per-cell intersection still decides the real hit. Widening x and z is not the fix, because ground never lies outside the grid's footprint. The comment above the clip should explain the margin. A test should cast rays that touch ground exactly at the highest and the lowest height, including a horizontal ray at maxHeight, and expect a hit. It should also check that a ray clearly above the field still returns -1.